The system settings code still reads and writes saved parameters through the old method names on the `LastConfig` helper. That helper's reading and writing entry points are being renamed, so these callers need to move to the new names or the project will not build. This affects the form that loads the command parameters for a given section, and the velocity-parameter save.

Loading must behave exactly as it does now:
- the same keys are read from the same section;
- Velocity and SatDataWriteInterval still fall back to an empty string when nothing is stored;
- LevelType is still kept on the form.

Today `GetValue(section)` builds a `LastConfig` from `System.IO.Directory.GetCurrentDirectory()` joined with "solviRioConfig.ini". It then calls `ReadValue(null, section, key)` once for each command property on `iflowSendCMD`. The keys run from "Code" and "Max_PDOP" through the "MaxSDNE" family to "LevelTypeBB" and "Velocity". Two properties get special handling afterward. If Velocity or SatDataWriteInterval comes back null, it is replaced with an empty string. Every other property keeps whatever the read returns. Last, "LevelType" is read with an explicit string cast and stored on the form's own `LevelType`, not on the command object.

The need is purely a rename on the `LastConfig` side. The read method these calls depend on is becoming `LoadLastPara`. In the velocity-parameter save elsewhere, the write method `SetParameter` is becoming `INIWriteValue`. Nothing about what is read, or in what order, is meant to change. This file just has to call the new read name with the same three arguments: a null first argument, the section, and the key string.

I considered keeping `ReadValue` alive as a thin forwarding wrapper on `LastConfig`, so callers like this one would not need touching. I'd rather not. Two names for the same operation invite drift, and the write side is already being moved to its new name in the other caller. Doing the read side the same way keeps the helper's surface consistent. It also lets the compiler show every caller that still uses the old name, which is more reliable than trusting a search.

I have to be careful that the rename is only a rename. I'm assuming `LoadLastPara` takes the same argument shape as `ReadValue` and returns null for a missing key in the same way. If it instead returned an empty string or threw, the null checks on Velocity and SatDataWriteInterval would quietly change meaning. Every other property could also start getting a different value for missing keys. The explicit `(string)` cast on LevelType suggests the read may return something wider than string. If the new method's return type differs, that cast, and the plain assignments to the other properties, need checking against it. I'll confirm the signature in `LastConfig` before relying on it.

The comment above the Velocity check still says "ReadValue returns null". After the rename it names a method that no longer exists, so it should be reworded to refer to the read call generically. I'll leave the file path construction as it is; this change isn't about that. Beyond this file, any other callers of the old read and write names need the same treatment. The velocity-parameter save that writes the "Commands" section ("Command", "GetMethod", "Cell") is one of them. A project-wide build after the `LastConfig` change should list any I miss.

For testing, I'd point a section at a config file that contains all the keys and check that each `iflowSendCMD` property and the form's `LevelType` get the stored strings, as before. A second case should use a section that lacks "Velocity" and "SatDataWriteInterval". It should confirm those two come out as empty strings while other missing keys come back null, unchanged from now. A round trip of the "Commands" values written through the renamed write method, then read back, would also show the two renamed methods agree on the file format.